The DataShow tests start filling in the vehicle fields before the window has finished its first load. They do this as soon as the raw sample grid has rows, but other parts of the window may still be empty at that point. The tests should wait until the window's full analysis is in place, so that later steps and assertions do not race the window's own filling.

Right now the test opens a DataShow with trip.dat and waits until dataGridView21 has RowCount equal to Samples. Then it types the VIN, the plate and the engine model. The window probably fills itself on its first timer tick, and the raw sample grid is only one of several things it fills. The companion test now also checks the list view, pictures, curves, the full-throttle table dataGridView22, the evaluation text and textBox4. So a row count on dataGridView21 is a weak sign that the load has finished, and editing the text boxes before then risks the tick overwriting them or running against a half-built state.

Of the things the companion test checks, I wait for dataGridView22 to get a non-null DataSource instead. Going by its checks, the full-throttle table is probably set near the end of the fill, so it is a better sign that the tick has run. I leave a short comment explaining that. A test relying on this should pin down that the fields stay as typed after the wait. The Ui helper changes, for re-typing dialog paths and collecting garbage where nothing draws, go alongside this.